Clean up the redundant casts in the geometry and GDT persistence code. Examples are explicit ValueType boxing casts, a cast of a freshly constructed GeoVector to its own type, and casts to the same pointer type. They clutter the code and hide which conversions actually matter. Saved data must not change at all.

In GeoVector, Clone casts a newly constructed GeoVector to GeoVector. GetDoubles boxes I, J and K through explicit (ValueType) casts before wrapping them in GdtPersistancePair. Both casts are no-ops. Assigning a double to a ValueType variable boxes it implicitly, and the boxed runtime type stays double either way. The same pattern shows up across the GDT analysis classes: enums cast to int and then to ValueType, bool-to-int ternaries with (Int32) on each branch, and pointers cast to the type they already have.

The risk is the boxed type. Comments in other classes say LoadObject unboxes with a direct (double) or (int) cast, and that throws if the type differs. So I keep every meaningful conversion, meaning the (int) on enums and the double properties, and drop only the wrapper casts. A literal 1 : 0 is still int, so those flags still box as Int32. A save/load round-trip test per class should pin down that each boxed value is still a double or an int.